Extraction from legal reports fails on some documents. When a text mentions "euros" before the phrase "por costas judiciales", the court-costs amount comes back as the error text instead of the figure. Separately, a date fragment after "con la fecha " is cut wrongly whenever no comma follows it. Both amounts and dates should be extracted correctly whatever else appears in the text.

In the court-costs branch, i is the position of "por costas judiciales", but f is the first "euros" searched from the start of mTextoFiltrado. If any "euros" appears earlier, f is less than i, the length goes negative, and the method returns its error text. The code even notes this. The fix is to start the "euros" search at i, so the end is always after the phrase. The ';' special case that follows, where the amount comes before the phrase, is handled separately and I am leaving it as is. If no "euros" follows the phrase, f becomes -1, and it is probably worth checking how later code treats that.

In the date parsing, f is the first '.' after i, then replaced by the comma position whenever f is greater. With no comma, IndexOf gives -1, which is always smaller than f, so f becomes -1 and the Substring length is negative. The existing comment says the '.' end stays in that case, but it doesn't. I'll add a check that the comma index is not -1. Tests should cover an earlier "euros" before the phrase and a "con la fecha " date ending in '.' with no comma.